The help label's dismiss timing and the spawn scheduling change whenever the screen height or tick interval constants change, even though these timings have nothing to do with either. They should use their own fixed values, so that resizing the canvas or retuning the tick rate leaves gameplay pacing as it is.

Right now the help drawing code resets helpLabelType_ to 0 once t exceeds CANVAS_HEIGHT. The spawn logic sets its next time from rconv_t(TICK_INTERVAL) in two places. The first is the delay when pha is 0 and scnt reaches rconv_t(450), which switches to phase 1. The second is the random jitter added to the zenkin-based interval. Both borrow constants meant for other things. The label timeout is a duration, not a pixel height, and the spawn gap is a design number, not the engine tick. Any change to those constants would quietly shift these timings.

I'm replacing them with plain literals, 320 for the label and rconv_t(10) for both spawn uses, instead of adding new named constants. The values are local tuning numbers, 320 used in one place and 10 in two. I'm also writing scnt = 0 directly. That is probably the same as rconv_t(0), but I should check that rconv_t maps zero to zero. A test should confirm that the label resets only after t passes 320. It should also confirm that the phase switch schedules tnxt ten converted units after t.t and zeroes scnt.